The nested designer class on OwnerDrawListView3 is called DialogButtonDesigner, even though it designs a list view, not a dialog button. That name misleads anyone reading or maintaining the control. It should be renamed to reflect that it is the list view's designer, with the control behaving the same as before.

OwnerDrawListView3 derives from ListView and sets OwnerDraw to true in its constructor. It carries a Designer attribute that points at a nested class deriving from ControlDesigner. That class overrides PostFilterProperties to take OwnerDraw out of the design-time property list, so the forms designer cannot show it or serialize a false value. The nested class is called DialogButtonDesigner, which is unclear and has nothing to do with a list view. I'm renaming it to ListViewDesigner so the name matches what it does.

The Designer attribute refers to the class through typeof, so it has to be updated together with the class declaration or the file will not compile. The class is internal, so outside callers are probably unaffected, but I still need to search the project for any other reference to DialogButtonDesigner. There is no change in behavior. A check would confirm that OwnerDraw is still hidden in the designer's property grid.